The scenes the test harness builds, the boot scene with App and the first level, are too thin for the game code that runs in them. The movie subtitles have no line quads, and the pause menu prefab is an empty controller. Abe lacks his possession range and effect, fall-damage ranges, gibs, and death and respawn effects. GameSettings lacks the rock, coin, Shrykull, Abe-on-Elum and plain chant-bird prefabs. As a result, each test assembles these pieces itself, and each does it differently. The built scenes should carry what the code expects, so that pause, subtitles, possession, death, respawn and the Shrykull work with no per-test setup.

Right now the boot scene gives `Subtitles` an empty `lineQuads` array, so no subtitle can land anywhere. `cApp.m_pauseMenuPrefab` is a bare object holding only a `pauseMenuController`. In the first level, GameSettings gets just one savable chant bird, and its child is a prefab rather than a plain child. Its sphere collider is not a trigger, and the `Savable` is on the only bird there is. Abe's counters come from `Child<FloatingNumber>`, which gives them no Animator and no TextMesh, though `FloatingNumber.Awake` takes both. The camera has `DynamicCamera` and no `CameraShake`. The pause, text and Abe tests each rebuild these pieces locally, using their own `Make`, `Panel`, `Counter`, `Item` and `Metres`. That copying is how the two sides drift apart.

I want the scenes to be the single source. The subtitle object gets two line children, each with an Unlit/Transparent material and a `TextPrint`. The pause menu gets built properly: its camera and `UICamera`, the nine help pages, background, tint, sub-settings label and button layout. It also gets a main panel (resume, quick save, load, settings, quit) and a load panel (quick load, restart checkpoint, restart chapter), with each button wired to its controller method by name. The settings, controller-layout and confirmation panels are already built for the front end. Rather than copying them, I pull that block out into a helper that takes a `MenuController`, and I widen `PanelObject`, `AddPanel` and `AddScrollPanel` to take the base class. Both the front end and the pause menu then share one builder.

For the level, I move the helpers over from the tests: `Item<T>` for rock and coin, `Counter`, and a `Body` helper for the Shrykull and Abe-on-Elum prefabs. Chant birds become two prefabs, each built under its own root, probably because the code destroys a bird's parent. Both use trigger spheres, since `ChantBird.OnTriggerEnter` depends on that. Only the savable variant carries `Savable`. `Metres` now fills Easy, Normal and Hard with the same value. The old test helper keyed it to whatever difficulty was current, and a scene built once should not depend on that.

There are edge cases. The possession range the Abe test used was scaled 20 on x. Abe walks the spline along his z, though, so the 20 m belongs on z, giving 6, 6, 20. The fall ranges follow the comment on `Character.GetFallDamage`: damage starts at 4 m and the zone is 4 m, so a fall beyond 8 m kills. An 8 m drop is then too close to the edge to pin death, so the test should use 10 m. `CameraShake` has to be present before `DynamicCamera.Awake` picks it up, so I deactivate the camera while adding both components and then reactivate it. The shake comes after the camera component, so its rotation adds to the one `DynamicCamera` sets in `LateUpdate`. I set `DeathPlaneEvent.m_bResetGame` so that a death-plane fall respawns Abe at the checkpoint. The possession effect's particles must not loop, because the possession waits for them to die out.

`BuildFirstLevel` becomes public so that other builders or tests can call it directly. I rename the local `shrykull` counter to `shrykullCounter` so it does not clash with the new Shrykull prefab variable.

On the test side, the local setup helpers go. The fall theory should check that a 1.5 m fall ends in `AbeLandStart` and a 10 m fall in `AbeDeathFallFloor`, with no ranges overridden. Possession and Shrykull tests should pass with only the scene's prefabs. Pause tests should use App's own prefab. The subtitle test should instantiate `Movie.MovieSubtitle` and find the text on its last line quad.